View IDs are referenced through many scattered constant holders: ViewConstants, ViewID, ViewDescriptorConstants, UIViewDataID and others. These can drift out of step with the real set of views. The leaderboard code should open its loading view through the single generated view enumeration, like the rest of the project.

Right now the leaderboard request flow adds its loading view with ViewConstants.LeaderboardViewLoadingData. Other call sites across the project use their own holders, such as ViewID, UIViewDataID and ViewDescriptorConstants. The whole project is moving to Evrivik.RCTM.GeneratedEnums.ViewEnum as the one source of view identifiers. I'll reference it fully qualified, not through a using directive. That keeps the change local and matches the other call sites. I'm assuming the generated enum has a LeaderboardViewLoadingData member with the same meaning. That still needs a quick check, because some sibling call sites map to differently named members.

While I'm in this file, I'll drop the Evrivik.RCTM.Currency and Evrivik.RCTM.DataState imports. Nothing visible here seems to use them. The compiler will confirm it if something does.

Other views and the ViewManager still need a look to be sure AddView accepts the enum value the same way. A test should pin down that requesting the leaderboard still shows the loading view before the GetLeaderboardRequest goes out.